Pages of the document controller cannot do three things today. They cannot reach the controller's list of states. They cannot ask which state the current one leads to under a navigation id. They cannot get a translator for the controller's own texts. Closing also bypasses any state-specific close handling, so fixed-asset pages such as pictures and transactions cannot work properly.

Right now the controller keeps mStates private, so a derived controller cannot walk or register its states. The only state access it offers is GetCurrentState. OnClose calls mState.LeaveState() directly. That means a state cannot override what happens when the document closes. Only the generic save-or-drop prompt in LeaveState runs. The state class is getting a virtual OnClose, which by default returns LeaveState(). So the controller should call mState.OnClose() instead. With no override, the behaviour stays the same, and states can still refine it. I keep the null guard, so closing with no current state still returns true.

For navigation I add GetState(stateId), which delegates to the current state's GetState. It returns null when there is no current state rather than throwing. For texts, the picture state registers its string lists with GetTranslator(). I create one TVTranslator lazily, so every caller shares the same instance. Making mStates protected is the lightest way to expose the list.

Tests should pin down three things. First, OnClose with a null state returns true. Second, an overridden state OnClose is honoured. Third, GetState with no current state returns null, and GetTranslator returns the same object on each call.